In the permissions list, a recycled or rebound row ends up running several click handlers at once. One tap can fire the old handlers for permissions that row showed before, as well as the current one. Each tap on a row should act only once, and only on the permission that row shows now.

In the bind method, the adapter sets the row's status icon and colour, then attaches a lambda to permissionViewHolder.ItemView.Click with +=. Nothing ever removes it. RecyclerView reuses holders, and NotifyItemChanged(position) rebinds the same holder, so every bind piles up one more handler. Each handler captures its own isGranted, permission and position. A tap then runs all the stale lambdas, and these may act on other permissions and notify the wrong positions.

An anonymous lambda can't be unsubscribed later. So I'm adding a nullable EventHandler property, ItemClick, on PermissionViewHolder. On each bind I unsubscribe the previous handler, build the new one, store it there and subscribe it. Removing a null handler does nothing, so the first bind is fine. A test should rebind a holder several times, then tap once and check that exactly one handler runs, with the latest permission and position.